Key combinations that users assign to commands in the command trigger dialog do nothing in the WPF application. Pressing a bound combination should run its command when the command can currently run. This keeps user-defined shortcuts working in the WPF main window as well.

Today the WPF command utility can map a command entry to an AppCommand through GetAppCommand. It has nothing that consults CommandTriggerDialog.Triggers, the dictionary the dialog fills. That dictionary is keyed by the Forms Keys string of a combination and maps it to a command class name. The main window's PreviewKeyDown only forwards the event to AppNavigations, so recorded triggers are never looked up. I'll add a static helper that takes a Forms Keys value, looks up keyData.ToString(), resolves the name through CommandEntryBuilder.FindCommandEntry and GetAppCommand, and executes the command when CanExecute(null) allows it. It returns whether it ran, so the caller can mark the event handled.

The window has to build the Keys value the same way the dialog records it. That means the virtual key, using SystemKey when Alt turns the key into Key.System, combined with the Control, Shift and Alt flags. It should also run only when navigation has not already handled the key. There are several misses to cover, and each must return false and leave the key unhandled: no trigger for the combination, no matching command entry (probably GetAppCommand yields null then), or a command that cannot execute. Tests should check a bound combination, an unbound one, and a disabled command.